In the Windows Event Log writer, the method that maps a LogTypeEnum value to a Windows entry type declares a local variable with exactly the same name as its type, EventLogEntryType. Lines like "EventLogEntryType = EventLogEntryType.Information" are hard to read and easy to misread. The local needs a clear, conventional name. The entries written to the event log must not change at all.

The method declares a local named EventLogEntryType, of type EventLogEntryType. It sets it in a switch over the LogTypeEnum value. Info, verbose, debug and CommSvcStartOpVerbose cases become Information. Warning and WarningVerbose become Warning. Error and ErrorVerbose become Error. The local is then passed to eventLog.WriteEntry along with the formatted text and the event id from LOGTYPEENUM_EVENTID_REFS. C# accepts the name clash because of its Color Color rule. Still, "EventLogEntryType = EventLogEntryType.Warning" forces the reader to work out which side is the variable and which is the type. It also goes against the camelCase convention for locals.

I'm renaming the local to entryType. I'm not qualifying the type with its namespace or using var instead. The real problem is the name, and a short descriptive local fixes it. The scope is small: the declaration, the three assignments in the switch and the single use in WriteEntry. The default branch is not changed. The message formatting and event id lookup stay the same. No other file references this local, so nothing else needs to change. This is a pure rename, so behaviour stays the same. A test, if any, should check that each LogTypeEnum group still produces the same entry type and event id as before.